The client's screens can open back-office pages that sit on area-domain sites, and they do this through GetAddressWithOauthToken. Right now that member just throws NotSupportedException, so those screens break. It needs to return a usable address: the site domain for the given area domain context path, followed by the caller's query path filled in with the account, the cashier's job number, a single-sign-on token and the escaped return URL. When this fails, the caller should get false and a readable reason instead of an exception. The class summary should also list this member among the ones that are written.

Today GetAddressWithOauthToken throws NotSupportedException, because the class summary treats it as something the KDS never calls. The client's screens do call it, though, the same way they call GotoManageSite* and the other manage-site members that are already written. So any screen that wants an oauth-token address gets an exception where it expects a bool with msg and address.

The existing GotoManageSiteWithoutOpenBrowser path already has the token step. It picks the cashier from SecurityContext.Cashier, falling back to Cashier.Current, and posts the job number and password to RemoteServicePaths.StoreOauthToken through DoStoreApiRequest. On a failed status or empty data it sets msg from result.GetMessage(), uses the localized "获取后台登录令牌失败" if that is empty, logs, and returns false. If it succeeds it escapes result.Data into the address. The new member needs exactly this token step. Copying it would leave two blocks that could drift apart, so I am pulling it into a private TryGetOauthToken. That helper returns the token already escaped with Uri.EscapeDataString, and on success it sets msg to empty. GotoManageSiteWithoutOpenBrowser then passes the token straight into its format and stops calling Uri.EscapeDataString itself. One small difference: the logged prefix changes from "GotoManageSiteWithoutOpenBrowser:" to a shared "StoreOauthToken:". I accept that, because the message still says which call failed.

For the domain, I resolve IAreaDomainServices from PeltaLin.Core.InstanceFactory.Current and call DispatchAreaDomains(areaDomainContextPath). I take the first entry and trim any trailing slash with TrimEnd('/'), then append queryPath formatted with four arguments in a fixed order. Those are the account name (empty when there is no account), the cashier job number, the escaped token, and the escaped returnUrl, where a null returnUrl becomes empty. The caller supplies queryPath, so the placeholder order is part of the contract, and I am writing it in the doc comment. I am not escaping the account or job number, which matches how GotoManageSiteWithoutOpenBrowser formats them. I still need to check that ToString() on a dispatched area domain really gives the base URL and not some other representation.

Edge cases. If no service is registered, or the service returns null or an empty collection, I return false with the localized "获取站点地址失败". I check this before asking for the token, so a missing domain never costs a remote call. If the token request fails, msg carries that failure's reason. Anything else, such as a null cashier or a format exception when queryPath has placeholders beyond {3}, goes to the catch. The catch sets msg to ex.Message, logs it under "GetAddressWithOauthToken:", and returns false. That way the method never throws to the screen. address stays null on every failure.

Beyond this, only the class summary needs updating, so it lists GetAddressWithOauthToken among the written manage-site members. The signature stays the same, so callers need no changes.

Tests should cover these points. With a stubbed area-domain service returning a domain that ends in a slash, and a successful token response containing reserved characters, the address should contain no double slash, should hold the token escaped exactly once, and should have the account, job number and escaped returnUrl in their placeholder positions. A null returnUrl should produce an empty fourth argument. An empty domain list should give false and the localized message without any token request. A failed token response should give false with the server's message. For GotoManageSiteWithoutOpenBrowser, the token should still be escaped once in its address, not twice, now that the helper does the escaping.